The Service Bus sender leaks resources. Every sent item creates a BrokeredMessage that is never disposed. At shutdown the queue client is closed, but the messaging factory behind it is left open. A long-running service that sends many messages, or that is stopped and started again, should release both properly, and a failure while closing the factory should be logged rather than thrown.

Right now the send path builds a BrokeredMessage from strSentItem, gives it a fresh Guid as MessageId, passes it to m_objQClient.Send, and logs SendItemProcessed using message.MessageId. The message is never disposed. BrokeredMessage is disposable, and under a steady stream of sent items those undisposed objects probably pile up until finalization. I'm wrapping the whole block in a using statement, including the log line, because that line reads MessageId. The message stays alive until after logging and is disposed on every path, including when Send throws into the existing catch.

The close routine already closes m_objQClient with a null check and a try/catch that logs. It never touches m_mf, the messaging factory that probably created the client and owns its connection. I'll add the same pattern for the factory, after the client: a null check, Close(), and a catch that logs "Could not close messaging factory". That way one failure doesn't stop the rest of the shutdown. Closing the factory second means the client is released before its factory. A test should check that calling close twice, or with a null factory, doesn't throw, and that a send still logs the correct SBMessageID.